When a player resets their controls to the defaults in the options menu and leaves the menu, the reset does not last. Starting a new session brings back the old custom binding, for example OpenJaw on Q instead of E. The reset to defaults should be saved like any other binding change, so it is still in effect in later sessions.

Right now InputBindingManager.SaveSettings only calls PlayerPrefs.Save. It probably runs when the player leaves the options screen. So the reset updates the in-memory SharkInputActionSet, and the on-screen button shows [E], but the shark bindings are never written back to preferences. The next load then reads the stale Q binding. The existing ResetBringsTheDefaultBindingsBack test only checks the live state inside one run, so it cannot catch this. The fix is to have SaveSettings call SaveSharkBindings before PlayerPrefs.Save. Every path that saves settings then stores the current bindings, and the reset button does not need a special save of its own.

The test should cover a full round trip. I will keep the run's DataPath and end the first run by clicking Back so the save happens. Then I will start a second Run in Scenes.City with that same data and check that OpenJaw.Bindings[0].Name is still "E". Other callers of SaveSettings will now write bindings too, which should do no harm, though I will still look at them.